The Thermocorp chart tests assemble their models by hand. They set up the unit system, read default values into a fresh PourbaixModel or SliceModel, and clone it, imitating how a prototype is built. Real use goes a different way: a new case asks the Thermocorp factory for its chart model. So the tests exercise a path the application never takes, and they can pass while the real wiring is broken. The Pourbaix and slice charts should be tested as a new case in the program gets them, so the checks cover what users actually run.

Today the helper Make takes a bare PourbaixModel or SliceModel. It calls DataController.setupUnitSystem() and readDefaultValue(), then returns a clone. The comment calls this "as ProtoManager builds a prototype". The model that comes out is never attached to a case the way the program attaches it. Any defaults, unit setup or case wiring that the factory or the case supplies go untested. Any drift between this copy and the real construction path stays invisible.

I'll have Make take a chart index and ask ThermocorpFactory.getThermocorpFactory().createModel for the model, passing a fresh case from AppTests.newCase(). Index 0 gives the Pourbaix chart and 1 gives the slice. The other test files are being moved the same way. The flow tests drop their FlowCase subclass and their hand-joined composition and pipeline. The localized corrosion tests drop their stub PointCase. Both now start from AppTests.newCase() and let the case's own handlers join the models. Going through the factory is better than patching the manual steps, such as adding a setCorrosionCase call. Any such patch just copies the real path again and goes stale when that path changes. With the controller no longer used directly, the DataController import can go. The return type stays PourbaixModel, which works if SliceModel derives from it, as the old cast through PourbaixModel suggests. The createModel signature and the exact meaning of each index still need a check against the factory.

The test bodies barely change. The Fahrenheit temperature handling still sets CurrentUnitIndex and the value by hand. The no-CO2 case still sets the CO2 content to zero. The slice test still picks H2S gas content and pH for its axes and checks pyrrhotite. A fresh case per call matters: the temperature loop builds a new model on each pass, so state must not leak between iterations. Each call therefore needs its own case from AppTests.newCase() rather than a shared one.

The assertions stay as they are. The siderite edge should still shift by more than 0.015 between 25 and 80 °C. FeCO3 should still be absent without CO2. The slice should still produce its expected species. If the factory's defaults differ from the ones read by hand, these tests will now show it, which is the point of the move.